After the company connection dialog closes, whether by OK or by Cancel, the main configuration window stays disabled under Mono, and users can no longer use it. Closing the connection dialog should return the main window to a usable state on every platform.

Today the DSN dialogs handle OK and Cancel by setting their public fields and m_blnCancelled, then calling Hide(). The caller reads those fields after the dialog returns. On Windows, hiding a modal form is enough to end ShowDialog and re-enable the owner. Under Mono, the owner is apparently re-enabled only when DialogResult is set, so frmMain stays disabled once the dialog goes away. The fix I plan is to set DialogResult to OK or Cancel after Hide() in each button handler. I will keep Hide() and m_blnCancelled as they are, because callers depend on that way of reading the result. I also want to note this in the class summary.

I am changing dlgSetDSN, but the test drives dlgCompanyDSN through SetupCompanyConnectionToolStripMenuItem_Click. I still need to check whether dlgCompanyDSN shares those handlers or needs the same edit. The test sets up fresh settings and company letter "A", then shows frmMain and opens the connection dialog. It presses cmdOK once the dialog is visible and asserts that main.Enabled is true. Cancel would be worth covering too.